The handler that reacts to a change in the synthesizer selection is hard to read and maintain. Its local variables have placeholder names: the selected synthesizer is called `tempSelectedSomething`, and the per-channel references are numbered `tempChannelRef1`, `tempChannelRef21`, `tempChannelRef22`, `tempChannelRef3` and `tempChannelRef4`. These names say nothing about what the variables hold, and the numbers suggest distinctions that do not exist. The locals should have plain descriptive names so the method is easier to follow and safer to edit. The application must behave exactly as it does now.

This method runs when `SynthesizerComboBox` changes. It looks up the chosen entry with `dataContext.Synthesizers.ElementAt(SynthesizerComboBox.SelectedIndex)` and stores it in `tempSelectedSomething`. It then uses that object throughout. In the generic case and the 20/21/22 branches it sets slider min, max and value from `MinFrequencyMHz` and `MaxFrequencyMHz`. It sets `FrequencyDoublerEnabled` from `HasFrequencyDoubler`. At the end it derives `channelAvailable`, the reference channel and `associatedReferenceChannel` from `Channel0Function` through `Channel3Function`. There are also five `for (int i = 0; i <= 3; i++)` loops, and each pulls `dataContext.Channels[i]` into its own oddly numbered local before writing CFR settings or slider values.

Nothing is functionally wrong here. The problem is purely readability. The name `tempSelectedSomething` hides the fact that it is the synthesizer that drives every decision below it. The suffixes 1, 21, 22, 3 and 4 on the channel references look like they encode something, such as the case labels 21 and 22. In fact every one of them is just "the channel at index i." I plan to call the selected entry `synthesizer` and every per-iteration reference `channel`. The logic, the constants and the order of assignments stay exactly as they are.

I considered two alternatives. One is to drop the locals and index `dataContext.Channels[i]` directly. That would lengthen every line and repeat the lookup five or six times per loop. The other is to give each loop a distinct name, such as `iSAChannel` or `resetChannel`. That keeps the artificial distinction the numbers already imply. Each loop body is its own block and none encloses another, so reusing the single name `channel` is legal in C#. The same holds for the switch sections for cases 21 and 22, because each `channel` is declared inside a `for` body's braces rather than directly in the shared switch block. The repeated `int i` in the same places already shows that this scoping works.

The main edge case is the clash between the lowercase local `synthesizer` and the type `Synthesizer`. C# is case-sensitive, so `Synthesizer.Synthesizers.Generic`, `Synthesizer.Synthesizers.iSA4060_2` and `Synthesizer.ChannelFunctions.MainOutput`/`ReferenceOutput` still resolve to the type's nested members and not to the local. I still need to check the containing class for a field or property named `synthesizer` or `channel`. A local of the same name would shadow it without warning. The method would still compile, but a reader could misread which one is meant. I also have to catch every use of the old names, including those in the trailing channel-function and reference-channel block, so that none are left behind.

No other file should need to change. All of these names are method-local, and nothing outside the method can refer to them. The early `return` guard, the `updateAll` checks and the calls such as `Show_HideControlWords()` keep their current form.

For verification, the build is the first check, because any missed rename fails to compile. Behaviourally, a test or manual pass should confirm that nothing moved. Selecting the generic entry should enable both DDS sliders and copy the synthesizer's min and max frequencies. Selecting index 21 should set `AFPSelection` to 3 on all four channels, and index 22 should set it to 2. When `updateAll` is true, the reference channel should get power 100 and phase 0. Each main channel's `associatedReferenceChannel` should match what the current code produces for the same synthesizer.